The attached behavior that refreshes an element's bindings when its items change leaks subscriptions. Each time the items are set, it subscribes to PropertyChanged on every item, but it never unsubscribes. Items from an earlier assignment keep triggering refreshes, and repeated assignments stack duplicate handlers. The items also keep the element alive after it is unloaded. Only the current items should drive refreshes, at most once per change, and an unloaded element should no longer react to its items or be held by them.

Right now, when the items arrive, the method filters them with OfType<INotifyPropertyChanged> and attaches a fresh lambda to each one. That lambda captures frameworkElement and calls OnItemDataContextChanged. The lambdas are anonymous and nothing keeps a reference to them, so they can never be detached. Two problems follow. Reassigning the items leaves every old item subscribed, and an item present in both sets gets a second handler. The UnregistEvents path on Unloaded only detaches the element's own Unloaded handler, so the items keep the element reachable through the captured closure.

To undo a subscription I have to remember what I subscribed to and with which delegate. I'll build a single PropertyChangedEventHandler per assignment. I'll snapshot the items into a list, attach the handler to each, and store an Action that removes that same handler from that same list. I keep the Action in a private attached property on the element, so the state is per element, which fits a static behavior with no instance fields. Storing the removal as a closure is simpler than storing the list and the handler separately, and it guarantees the exact delegate instance is used for the -=. I snapshot the list because the source enumerable may change by the time the element unloads.

A shared helper reads the stored Action, invokes it if present, and clears the property. I call it before subscribing to new items, and again in UnregistEvents before the Unloaded handler is removed. Calling it twice is harmless because the property is cleared after the first call.

A test should assign items twice and raise PropertyChanged on an old item, expecting no refresh. It should raise the event on an item that was in both sets and expect exactly one refresh. It should also unload the element and confirm that item changes no longer refresh anything.